The challenge-friends panel misbehaves when it is opened more than once. After the player backs out and opens it again, the play screen is no longer marked as busy, so it can be interacted with underneath the panel. Separately, sending a challenge crashes if the friend-availability cloud call returns no result. The play screen should be blocked every time the panel is open, and an empty result should show the friend as busy rather than throwing.

Right now the panel sets playSelection.loadingLevel to true during its one-time setup, in the same place it builds generateFacebookPlayfab, hides inviteButton and calls ToggleChallengeButton(false). OnClickBack clears the flag. Because that setup runs only once, the first back-out clears the flag for good, and every later opening leaves the play screen unblocked. OnEnable already runs on each opening and already subscribes to the PVPMultiplayer events, so I'll set the flag there. That pairs it with each show the same way OnClickBack pairs with each hide. I still need to check whether OnClickBack is the only place the panel gets hidden. If some other path disables it, the flag could stay stuck on.

In the ExecuteCloudScript callback, the code calls response.FunctionResult.ToString() without checking for null. If the CloudScript returns nothing, that throws inside the callback, and the player gets neither the challenge nor the busy message. I'll add a null check before the text comparison so a missing result falls through to the busy branch, just like false does. I'll update the comment to match. Tests should cover that reopening the panel sets loadingLevel to true again, and that a null FunctionResult shows the busy message without calling LeaveCurrentRoom.